In the flyout command panels (occultation receiver, magnetorquer, star tracker, PLA and others), the local variable that holds what each command builder returns is named `Temp_FunctionCode` in some panels and `canid` in others. That value is then passed straight to `CANProcess.Send_CAN_Data` as the size of the send buffer. Neither name says that, so readers misread the call and wonder whether an ID or function code is being sent. The name should describe what the value is, and it should be the same in every panel. What each button sends must not change.

Every button handler in the occultation receiver panel works the same way. It allocates a two-byte `Temp_CAN_DataSegment` and an empty `Temp_SendOut_Data`. It then calls `OccuReceiverView.Construct_Occu_Rec_Send_Command_CAN_Channel` with a command number from 3 to 19 and the segment, which fills `Temp_SendOut_Data` through `ref`. The `uint` return value goes into a local called `Temp_FunctionCode`. That local becomes the fourth argument of `CANProcess.Send_CAN_Data`, next to the buffer, routed with `MsgIDType.OCCU_REC` and a text label. The magnetorquer handlers do the same with `MTRView.Construct_MTR_Send_Command_CAN_Channel` and the same variable name. The star tracker and PLA handlers call the equivalent helpers and store the result in `canid`.

The name is the problem. The function code is already the first argument to the builder, the 3–19 here and 5/6/7 in the MTR panel. The routing ID is already the second argument to `Send_CAN_Data`, either `MsgIDType` or a literal such as 0x18 or 0x68. So the returned value is neither of those. It sits in the position right after the data buffer, and from that I take it to be the length of the assembled send buffer. Before I settle on a name I still need to confirm this against the builder helpers and the `Send_CAN_Data` parameter list. Calling it a function code in one file and a CAN ID in another invites exactly the wrong assumption when someone edits a handler.

I will rename the local to `sendLength` in every handler and keep everything else as it is. Other approaches suggest themselves. One is to drop the return value and pass `Temp_SendOut_Data.Length` instead. Another is to change the builders to return the buffer and let `Send_CAN_Data` work out the size. Either one changes the contract between the builders and the sender. They would only be equivalent if the returned value always matches the array length, and I can't take that for granted, for instance if a builder over-allocates. A pure rename carries no behavioural risk, and it fixes the actual complaint, which is readability.

The rename has to cover every panel that uses the pattern, not only this one: the MTR current, magnetic and PWM handlers, the star tracker setting handlers, the PLA restart, file-send, stop and delete handlers, and the other panels built the same way. If I leave some of them as `canid`, the inconsistency survives. Each name is a local declared and used within a few lines of the same method, so nothing outside the method refers to it. Command numbers, the cast of the segment length to `uint`, the channel argument 0, the routing values and the label strings all stay as they are. The comments about reset having no try/catch and about the routing and label stay as well, because they are still accurate.

The edge cases are mostly about not changing anything by accident. One is the PLA handlers that pass `null` and 0 as the payload. Another is the MTR handlers whose calls sit inside a try block, where the rename must not move the call outside the exception handling. A third is the star tracker lines with trailing comments after the call, which have to survive intact.

A test should pin down that, for a given command number and payload, the buffer and the length value reaching `Send_CAN_Data` are identical to what they are today. A fake or recording sender for a few representative handlers would do: reset (3), orbit determination on (4), an MTR mode and the PLA restart. A clean build then confirms that no handler still uses an old name.